When I press a button on the fractal image and drag, nothing shows until I release. No zoom box appears under the pointer. The Julia viewer also keeps following the moving pointer instead of showing the point I pressed on. I want a live preview of the drag while the button is held. With Ctrl or Shift held, it should look the same as the keyboard-driven preview. Otherwise it should be a visible box from the press point to the pointer. The Julia viewer should stay on the pressed point for the whole drag, so I can see what I'm selecting before I commit.

Today HandlePointerMove only records DragEndX and DragEndY while IsBusy is set. It then always sets CenterPoint from the pointer position through RootLocator.Transform. Nothing redraws the overlay during the drag. The press handler already copies Canvas into OverlayBitmap, and DrawingSurface presumably draws onto that copy. So the preview can be drawn by restoring Canvas onto the overlay and drawing over it on every move.

For the modifier cases I don't want a second drawing path. HandleKeyDown already knows how to draw the Ctrl and Shift previews. So when Computer.Keyboard reports Ctrl or Shift down, I call it with a synthesized KeyEventArgs for ControlKey or ShiftKey. Ctrl is checked first. Otherwise I build a normalized rectangle with Math.Min and Math.Abs so that dragging up or left still works. I stroke it in white and then with _borderPen, which probably gives the dashed look, and show OverlayBitmap in the picture box. A drag of zero size just gives a degenerate rectangle, and that's harmless.

For the Julia viewer, the press handler sets Footer from the pressed point, using the same complex mapping the move handler uses. I'm assuming Footer is what the viewer reads while a drag is active, rather than CenterPoint; that needs checking. Tests should cover three things. First, a left drag puts OverlayBitmap into the picture box. Second, the box's top edge differs from Canvas along the press row, while the interior matches. Third, the image returns to Canvas on release. A separate test should show that the viewer image during a drag matches the pressed point and not the pointer.